The purchase invoice model classes, InventoryPurchaseInvoice and InventoryPurchaseInvoiceItem, sit in a garbled namespace that repeats the full module path under Models.InventoryPurchaseInvoice. Every reference to them has to spell out that long, confusing path, which makes the repository interface hard to read and easy to get wrong. The models should live in the plain Models.InventoryPurchaseInvoice namespace, and every reference should use that short form.

Today the insert method on IInventoryPurchaseInvoiceRepository takes its invoice and items parameters through the path Models.InventoryPurchaseInvoice.Torleza.Modules.INV.DataModels.InventoryPurchaseInvoice, with the type name at the end. That path exists only because both model files declare that doubled namespace. The summary comment says the full paths must stay as written. That is only half true: the real constraint is that inside Repositories.InventoryPurchaseInvoice the bare name InventoryPurchaseInvoice resolves to the enclosing namespace, not to the class.

I am moving both model classes to Torleza.Modules.INV.Models.InventoryPurchaseInvoice. I will keep the Models. prefix in the interface rather than reaching for a using directive, because the name clash is still there. I am also rewriting the comment so it explains why the Models types carry their namespace. The repository implementation, the service's using alias and the test file all still refer to the old namespace, so each needs the same update or the build breaks. Any other reference to the old namespace probably needs searching for as well. No behaviour changes. The project compiling and the existing insert tests passing is the real check.